Three prefab builders (the broom, the plague Valkyrie and the bog witch) store the freshly cloned prefab in a local called `source`. Everything after that edits and registers the copy, not the game's original, so the name says the opposite of what the object is. That makes it easy to misread the code as touching the vanilla prefab. The witch builder also keeps its Character component in `q3Char`, a name whose meaning is unclear. I want these locals renamed so their names match what they hold. Behaviour must stay exactly the same.

Each builder follows the same shape. It returns early if `scene.GetPrefab(newName)` already finds something. Then it calls `PrefabManager.Instance.CreateClonedPrefab(newName, ...)` on a vanilla prefab ("BogWitchKvastur", "FallenValkyrie" or "DvergerMageFire") and returns if that gives null. From there it scales the result, reconfigures its Character/Humanoid, MonsterAI and CharacterDrop (and, in some builders, its renderers, a light or its collider), adds a controller component, and finally passes it to `AddToZNetScene`. All of that acts on the clone, yet the variable is `source`. Someone reading `source.GetComponent<CharacterDrop>()` followed by `m_drops.Clear()` could fairly worry that the game's own drop table is being wiped. The name is the whole problem; the logic is fine.

The fix is to rename `source` to `clone` everywhere in the three builders. In the witch builder I also rename `q3Char` to `witchChar`, so it reads alongside `humanoid` and the other component locals there. I'm choosing `clone` over something like `prefab` or `newPrefab` because the code already uses `bogWitchPrefab` for a separate object in the witch builder. A generic "prefab" name would blur that distinction, while `clone` says plainly that this is the copy made by `CreateClonedPrefab`. I'm keeping it a local rename and not pulling the repeated guard-clone-null-check pattern into a helper. That would be a structural change, and I want this to stay trivially reviewable.

The main risk is a name collision or a missed spot. Before renaming I need to confirm that no method already declares or captures a `clone` or `witchChar` local. In the Valkyrie builder, something is read through an `smr` to get `unbjornColor`, and in the witch builder the `bogWitchPrefab` body is instantiated under the new prefab's transform and then has its MonoBehaviours destroyed. Those blocks need a careful look to make sure they refer to their own objects and not the clone. If any stray `source` is left over, the compiler will catch it, since the declaration is gone. The bigger danger is a lambda or nested scope where a renamed identifier could shadow something else, so I'll read each method through after the edit.

The comments also need checking. "Multiplies the source scale, so a scale of 1 becomes 1.35" talks about the scale the clone takes from the original prefab, so "source" is still accurate there and can stay. The Russian comments describe behaviour and don't name the variable. I'm leaving the scale factors (1.35, 0.36, 1.85), the light settings, the collider values and the damage modifiers exactly as they are.

Nothing outside these three methods should depend on the names of these locals. The `AddToZNetScene` calls and the added controller types (`SummonedBroomMinion`, `PlagueValkyrieController`, `BogWitchController`) keep their current arguments and order. The controllers are attached before registration, just as now.

For verification, a test, or a quick in-game check, should confirm that each of the three prefabs still ends up registered under its new name. It should also check that each keeps the expected scale relative to its vanilla source, carries its controller component, and has an empty drop list. Just as important, the vanilla "BogWitchKvastur", "FallenValkyrie" and "DvergerMageFire" prefabs should still have their original drops and scale. That is the property the old name made look doubtful. Calling a builder twice should still return early on the second call.